Diagnostic output builds file paths by gluing the folder and file name together with a hard-coded backslash. It should join paths properly, so diagnostic images land in the intended folder even when the folder path already ends in a separator or a different separator applies.

Today the diagnostic image save builds its target as _folderPath plus "\\" plus the name from GenerateLabel, for both the tracking window image and the back-projection image. If _folderPath already ends in a separator, the result has a doubled one. On a system where backslash is not the separator, it yields one odd file name instead of a file inside the folder. The same concatenation pattern appears in the frame-buffer save loop and in the UI's numbered text report, so I fix all three the same way. I use Path.Combine rather than trimming separators by hand, because it handles a trailing separator correctly.

The rest stays as it is. The tracking image is still saved as JPEG. The back-projection save still passes no format, so its encoding still depends on the image while its name ends in ".jpg". The label numbering is also unchanged.

Tests should set the diagnostic Path to a temporary directory. They should check that the numbered reports "0.txt" and "1.txt" appear there with the sequence name on the first line, and that the iteration frames are written under the diagnostics root.